The last menu of the menu bar (the one headed by 85781) lacks two tools: project export and recording from lux. MainForm hides these in its own menus as unused, so users currently cannot reach them from that menu. Both should appear at the end of that menu, like the options, licence, help and report tools that already appear where MainForm hides them. The summary comment on the menu bar and toolbar should say so too.

The table of menus is an array of ID arrays. Each one probably starts with a menu's own ID and then lists its tools in order. The entry that starts with 85781, which is also the last ID in MenuBarIDs, ends at 17540. It has neither 85845 (project export) nor 85941 (recording from lux). 85941 is already in MainToolbarIDs, so it is reachable from the toolbar, but 85845 appears nowhere in the lists. The comment above MenuBarIDs and MainToolbarIDs names only options, licence, help and the report as the tools MainForm hides that still show here.

The fix is to append 85845 and 85941 to the end of the 85781 entry. That places them after every existing tool, so the order of the current items does not change. I could put 85845 on the main toolbar instead, but the request is about the menu. 85941 is already on the toolbar, so listing it in the menu as well only gives it a second place, like 85590, which already appears in more than one list. I also extend the doc comment to name project export and recording from lux in the last menu, so it matches the table.

Elsewhere, Localizer now returns the key itself when A.JS has no translation. That matters if either new tool lacks a translated text. A test should check that the 85781 menu ends with 85845 then 85941, that its earlier items keep their order, and that 85941 still appears in MainToolbarIDs.